The client checks the current option code against constants whose names are numbered and inconsistent. One option appears as OP5, OP005 or OPT_05 depending on the file, and OP26, OPT0006 and OPT1 have the same problem. It is hard to see which checks belong to the same option. Each option should have one clear name used everywhere, and behaviour must not change.

In this view, four places compare ((App)Application.Current).OptionCode with ClientConstant.OPT_CODE.OP18. Two of them call Win.KyouryokuGyoushaOnOff before the view update status is fetched or the locks are applied. A third calls it after setMeisaiKaisoKbn and before settingActiveCellIme. The fourth awaits reloadPanelWinAsync. Other view files reach the same options under different spellings, such as OP5, OP005 and OPT_05 for one option, and OP26, OP026 and OPT_26 for another. So "which code paths belong to this option" cannot be answered by searching one identifier.

I'm replacing each option's variants with a single named OPT_CODE member and updating every comparison to it. Here that means OP18 in all four checks. I'm not keeping the old names as aliases, because that would leave the confusion in place. The underlying value each name maps to has to stay exactly what it is now, so every branch still fires for the same installations. The OPT_CODE definition and the other views need the same treatment. Comments that still say "OP18" or "OP5" may need a look too. A test should check that, under this option code, KyouryokuGyoushaOnOff still runs and reloadPanelWinAsync is still awaited, and that under other codes neither happens.